The ObstacleSpawner status line in the console printout gives only a count of obstacles. When that count looks wrong, nobody can tell which obstacles are actually in the scene. The line should also list the distinct names of the obstacles present, so spawns can be checked at a glance.

Today, when a GameObject carries an ObstacleSpawner, the Console.WriteLine prints the spawner's Speed, then Count<Obstacle>(scene), the combined TreeAW and TreeAW2 count, and the SnowPileAW count. A bare number says nothing about which prefabs spawned. I'd rather not add a separate print or loop. Instead, in brackets right after the obstacle count, I'll put a string.Join over the scene objects that have an Obstacle component, selecting each object's name and keeping only distinct ones. That keeps the report on one line and reuses the same test Count applies. Distinct matters because clones share a name like "X(Clone)", and without it the list would repeat that name over and over.

If there are no obstacles, the brackets come out empty, which is fine. This is diagnostic output only, so I don't expect other code to depend on it. I should still check whether anything compares this output text exactly. The new race tests pick out obstacles the same way, by which objects have an Obstacle component.